In the plugin tests, the local variable `unarmedTarget` reads as though the target is unarmed. In fact the attacker is the unarmed one: a fresh character hits this one. The name should say what is being checked, so the assertion on physical zero damage is not misread.

The test makes a new character and passes it as the second argument to `Program.Hit`. The first argument is another freshly created character, which is probably unarmed. The test then asserts that the target got exactly one hit made of a single `(Physical, 0f)` damage entry. The name `unarmedTarget` puts "unarmed" on the wrong party. Whether the target carries a weapon plays no part in what is checked. What matters is that the hit came from someone with no weapon.

I want a name that states that relationship, so I'll use `hitByUnarmed`. The other choice is to name the attacker, for example by pulling out an `unarmedAttacker` local. That adds a variable only to serve as a label. Renaming the existing local fixes the misleading name without reshaping the test. Behaviour stays the same. The three uses of the name change together, and the assertion still pins down one hit with a single physical damage entry of zero. Nothing outside this test refers to the local.